Binary-serializing a list item that has been shown in a list with an image list attached does not work today, so items cannot be copied, stored or passed along once displayed. Such an item should serialize and come back with its own text and image index intact.

UiListItem keeps its own data, such as text, image, image index and item data, next to things that belong to the list hosting it: the onItemChecked subscribers, the cached accessibleObject and the imageList. Only isChecked is marked NonSerialized now, so BinaryFormatter walks into the ImageList, which is probably not serializable, and into whatever objects the event subscribers point at. That breaks serialization once an item has been displayed. Making ImageList serializable, or writing a custom ISerializable, would be heavier than needed. These three fields are owned by the host list and can be re-attached, so marking them NonSerialized is the smallest fitting fix. The image field and imageIndex stay serialized.

A deserialized item then has a null imageList, no subscribers and no accessible object. A null imageList is already the default. I still need to check that accessibleObject is created lazily and that code reading these fields tolerates null. I'll document this on the fields. The test should give an item an ImageList, round-trip it through BinaryFormatter, and check that Text and ImageIndex (2) survive.